The XML serialization helpers hold each result in a temporary local that is returned on the very next line. This adds noise without doing anything. The serializer and the two UTF-8 byte/string converters should return their results directly, so the code reads more simply. What callers get back must not change.

The serialize method declares XmlizedString up front as null. It assigns it from UTF8ByteArrayToString on the memory stream's bytes and returns it straight away, so the variable adds nothing. UTF8ByteArrayToString does the same with constructedString, which also has stray parentheses around the return. StringToUTF8ByteArray does it with byteArray. I will return each expression directly. The catch block still returns null on failure, including a null argument, and the UTF-8 preamble still ends up in the decoded string, so the output is the same. I am not touching the MemoryStream reassignment from xmlTextWriter.BaseStream or the new UTF8Encoding per call. Those would be behaviour or style changes beyond this cleanup.

This is part of a wider tidy-up of unused or redundant locals. It needs no other edits in this file, since callers see the same signatures. A round-trip test should pin it down: serialize an object, then deserialize it back, and expect equal values. A null argument should still return null rather than throw.